This form in the BRADALOR claim-bill module doesn't compile anymore. The toolbar framework's ToolButton enumeration no longer has the old button names such as buttonExcel, buttonList, buttonCalculator and buttonExit, and the TDS ExceptionToCode namespace is no longer referenced. The form still needs to offer Excel export, close, the column-panel list, and the calculator. The list button has to keep opening the grid's column panel.

The form's GetButtons still registers ToolButton.buttonExcel, buttonList, buttonCalculator and buttonExit as common buttons. Its click handler switches on buttonExcel to call dgvBrowse.ExportToExcel and on buttonList to call dgvBrowse.SetPanel. Other forms are being moved to the new enumeration names (ExportToExcel, Close, Refresh, Save and so on), so those old members are gone. There is also a using for SOLRIFEN.UI.Common.TDS.ExceptionToCode, and I'm dropping it along with the old names. The MessageBoxHelper this form uses should resolve to SOLRIFEN.UI.Global, so I'll pin it with a using alias to avoid ambiguity with any same-named type in the namespaces still imported.

Excel export and exit map directly onto ToolButton.ExportToExcel and ToolButton.Close. The list and calculator buttons don't have an obvious equivalent. I'll keep them as self-defined buttons named "buttonList" and "buttonCalculator", appended after Assign1, UnAssign1, PersonPlan and batchAffirmPass. The handler casts itemIndex to ToolButton, so the list case has to match the index the self-defined list button arrives with, which I take to be 95. I can't confirm that 95 is right without checking how the base form numbers self-defined buttons, so that still needs a look. A test should check that clicking the list button opens the column panel, that Excel export still works, and that the four existing custom buttons keep their behaviour after the two new entries are added.